After icons are recolored and then restored, some images still look wrong. Restore puts back their original sprite and colour, but not how each image was drawn, such as sliced, tiled or filled. Restore should return every touched icon image exactly to its first-seen appearance, including its draw type, so toggling recoloring leaves the UI unchanged.

Right now RecolorImages records an Orig for each image the first time it sees it. The record holds only Color and Sprite, is stored in Originals and is never overwritten. Restore then writes those two values back to every image that has an entry. Anything that changes an image's type during recoloring therefore survives Restore. I still need to confirm where the type gets changed, but it is probably the path that swaps in a recolored sprite. A sliced or filled icon would then stay in the wrong mode after Restore. I will put the draw type into the same Orig record rather than keep a separate dictionary or work the type out again from sprite borders. That keeps the existing rule that the first value seen is the true original, so a second recolor cannot capture an already altered type.

Images with no sprite are still recorded but never tinted, and now their type is recorded too, which does no harm. Null images are still skipped in Restore. The same Orig and Restore pattern exists in the Brimevel.Iconsee code, so it needs the identical change. A test should recolor a Sliced image, possibly twice, then call Restore. It should check that the sprite, the colour and the Sliced type all match the values from before the first recolor.